Our localisation helper is called `TalsaRix`, and the name says nothing about what it does. Anyone reading a log call in the schedule runner, the sync planner, the sync job or the sync windows has to look it up to learn that it only turns a resource key into display text. We want the helper to have a name that plainly says it localises, used everywhere it is called. The behaviour must not change: the same keys, the same translated text and the same format arguments. The goal is code that newcomers can read without a detour.

In this schedule runner, every message for the user goes through `TalsaRix.Localized(key)`, usually wrapped in `string.Format`. The messages include the startup script notice, the password command notice, listing a target's databases, files left out because they changed recently or have no database, nothing new for a pattern, waiting for files to settle, copying the newest file, and "Sync_connecting_to". The helper's only job is to look up a resource key and return the text. The name `TalsaRix` does not say that, and where the name comes from is unclear. The same pattern runs through the sync planner, `SyncJob`, and the sync window code that calls `ShowMessage` and `SafeMode.Validate`.

The fix I want is a rename to `Localizer`, so a call reads as `Localizer.Localized("...")`. I am keeping the method name `Localized` so that each call site changes by one identifier and nothing else. That keeps the change mechanical and easy to review. The class declaration itself probably lives in another file and gets renamed there. I still need to check that, and to find any static `using` or partial declarations that mention the old name.

The code points to two cheaper options, and I reject both. A `using TalsaRix = ...` alias, or a thin forwarding class left under the old name, would compile with fewer edits. But either one keeps two names for the same thing, and the unclear one would keep spreading as people copy nearby code. Renaming every call site leaves one name behind.

The edge cases are in what must stay the same. Each resource key string stays exactly as it is, for example "Schedule_log_left_out_no_database" and "Sync_restore_backup_into_on_host". The arguments passed to `string.Format` keep their order and count. That matters in the two "left out, no database" messages. One passes `database, Target.Name, inTarget` and the other passes `pick.Name, Target.Name, database`, so the first slot holds a database name in one and a file name in the other. I am not touching that difference. The result still flows into the same sinks as before: `Log?.Invoke`, `lines.Add`, `Emit`, `fail`, `ShowMessage` and `SyncJobResult.Failed`.

Beyond this file, every reference across the project has to move in the same step, or the build breaks. That covers the sync planner's local `fail` helper, the target and source checks in the window code, and the cancel and restore narration in `SyncJob`. After the edit I want a whole-project search for `TalsaRix` to return nothing. That search should include XAML, any reflection by name, and any other text that refers to the class by its name rather than through code.

On testing, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should call `Localizer.Localized` with a few of the keys used here, such as "Sync_cancelling" and "Schedule_log_waiting_for". It should check that each key resolves to the expected text for the default culture and does not fall back to the key or an empty string. One formatted case, such as "Sync_connecting_to" with a database label, would confirm that the placeholders still line up with their arguments.